In the offset saddle bend obstacle picking, once a pass asks for a repick, a later pass that ends with nothing picked and no link instance chosen does not end the loop. It should end with an empty obstacle list so no commit happens, as on the first pass.

The picking loop clears ObstacleElemWraps and then runs a do loop that builds a SelectionFilter and predicate and switches on the PickerResult. For the case where nothing is picked and no link instance is chosen, the comment says Repick simply keeps its earlier value, and assumes that value is false because it starts false in the method. That holds only for the first pass. If an earlier pass set Repick to true, which is probably what happens when a link instance is chosen, that true carries into the next pass. An empty finish then probably sends the user round the loop again instead of leaving with an empty list, so SingleLoop never gets the chance to skip the commit.

The smallest fix is to set Repick to false at the top of each pass, so every pass decides afresh. This is better than clearing it inside each case of the switch, which would be easy to miss in a new branch. The comment should then say the value is false from the start of each pass. A test should pick a link instance once and then finish empty, and check that the loop ends with no obstacles and no commit.